This panel and its sibling UI scripts fail to compile. They import namespaces that the project no longer provides, such as GameFramework, GCGame, GCGame.Table and GCGame.Manager. They also reach nested message types through a using directive that does not accept a type. The scripts need to build again without any change in behaviour.

The file imports GameFramework, GCGame, GCGame.Table and GCGame.Manager. These probably no longer resolve in the project, because the same imports are being dropped across many other UI scripts. It also writes using Shark.GC_DispatchEventList.GC_SearchFriend_Ret, and GC_SearchFriend_Ret looks like a type, since other code names GC_MopUpCopyScene_Ret nested inside it. A plain using cannot bring in the members of a type, so it has to become a using static to expose those nested types. The panel still needs Tab_CopySceneLimit and the event-type enum to resolve, and I still need to confirm that Tab_CopySceneLimit resolves through Shark or the remaining imports.

I also shorten the fully qualified Games.Events.EEventType in the CopySceneCanEnterNumTip call to EEventType. Games.Events and Games.GlobeDefine are both still imported, so I need to check that only one of them defines EEventType. Otherwise the short name becomes ambiguous. Runtime behaviour stays the same: the same event still fires with m_CopySceneData after UIManager.ShowUI(228). The real test is a clean compile of this file and its siblings. A quick check that the can-enter tip still appears when entry is refused would confirm the event still reaches its listeners.